The programs UI code no longer compiles cleanly. Unqualified references such as `Common.UIHelper` and the bare type name `String` now resolve ambiguously or to the wrong symbol. The confirmation prompt for removing a program has to keep calling the paint add-in's shared helper, and the file needs to build again without any change in behaviour.

Inside `DRAVEVIO.Robotics.RobotStudioPaint.UI.Programs`, `RemoveProgram` calls `Common.UIHelper.ShowPPPMessageBox`. C# resolves `Common` by walking outward through the enclosing namespaces, so this reference depends on no nearer `Common` existing. Probably some namespace or type called `Common` now sits closer in that lookup, which would make the call ambiguous or bind it to the wrong place. The same kind of clash probably applies to `String`: one of the imported namespaces, maybe the stations or business-layer one, likely exposes its own `String`, so the unqualified name becomes ambiguous with `System.String`.

I want the smallest fix that does not depend on lookup order. For the helper call, that means qualifying it as `RobotStudioPaint.Common.UIHelper`, which anchors the lookup on the add-in root. For strings, a file-level alias `String = System.String` settles the name in one place instead of touching every usage. Other UI files need the same qualification and aliases for `Helper`, `StationHelper`, `View` and `PaintPanel`. Nothing here should change runtime behaviour, so the real check is that the project builds and the removal prompt still appears.